In CustomSerializableConstructionContext.Unpack, the two GUIDs read from the stream are held in locals named gameEntityGUID and gameEntityGUID2. These names don't say which one is the target and which is the stock location, so it is easy to mix them up when reading or editing the deserialization. The locals should be named for their roles, and behaviour must stay exactly the same.

Unpack reads two UInt64 values from the BinaryReader and casts each to GameEntityGUID. It asserts both are valid and stores them in targetGuid and stockLocationGuid. It then looks up the target through IGameEntityRepositoryService and returns early if the target isn't found. Only after that does it look up the stock location as an ICostResolutionContext. The only problem is that the generic local names hide which value is which. The read order is the serialized format, so a mix-up here would silently swap the fields. I'll rename the locals to targetEntityGuid and stockLocationEntityGuid, which match the fields they feed.

This is purely a rename. The read order, the assertions, the assignments, the early return when the target is missing, and the typed lookup all stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs to change. The neighbouring diplomacy and cost code gets the same kind of renaming of numbered locals. A round-trip test that packs a context and unpacks it, then checks that targetGuid and stockLocationGuid come back in the right slots, would pin down that nothing got swapped.